Failed saves and broken loads currently look like successes. WriteXml returns 0 even when the file cannot be written, and its console message wrongly says the file "could not be read". ReadXml returns -1 only for a missing file, so a truncated or malformed file still returns 0, possibly half loaded. Callers need a reliable -1 for both failures so they can react. Two roads in the built-in sample city also need to connect different junctions.

Today both WriteXml and ReadXml catch every exception, print it to the console, and fall through to `return 0`. The doc comment on WriteXml and the comment in ReadXml even describe this: write errors are only logged, and only the `File.Exists` check yields -1. WriteDatabase and ReadDatabase delegate to these methods, so they probably pass the same misleading 0 upward. The fix I want is the smallest one: return -1 from each catch block. ReadXml's `finally` still closes the reader when I return from the catch. I'm keeping the current exception handling and return-code style rather than rethrowing, because callers already check for -1 on a missing file and expect integer codes. I'll also fix the copy-pasted write message so it says "written", and rewrite both comments to match the new behaviour. A parse failure can still leave the object partly filled, and the comment should say so plainly, because callers must treat that state as unusable. While I'm in the sample-city setup, I'm changing two roads to connect junctions 7–10 and 11–14 instead of 7–11 and 11–15.

Tests should pin down three cases. A missing file still gives -1. Calling WriteDatabase with a path inside a directory that doesn't exist gives -1. ReadDatabase on a truncated GenerativeCity XML fragment gives -1. The test should delete that fragment file afterwards so later runs aren't affected.